The generated IL2CPP bindings for the networking and misc flatbuffer types, such as ErrorResponse, VWChatEvent, SetMetadata, PetMetadata and NullableInt, no longer build against the current interop runtime. Every wrapper passes the exception slot of IL2CPP.il2cpp_runtime_invoke by reference, and the runtime no longer accepts that form for this parameter. The bindings need to compile again and keep working as before. Static calls, value-type getters, void adders and Nullable getters must still invoke the native method, report any native exception as a managed throw, and return the same results.

Every wrapper in this file follows the same pattern. It declares an IntPtr named exc, sets it to default and builds a parms array, or passes a null parms where there are no arguments. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, an instance pointer and that array. Static methods such as GetRootAsErrorResponse, EndErrorResponse and the Add* builders pass IntPtr.Zero as the instance. Instance getters on the value type pass il2cpp_object_unbox of the wrapper's own pointer. The exception slot goes in as ref exc, and Il2CppException.RaiseExceptionIfNecessary(exc) runs straight after the call.

The build fails because the exception parameter of il2cpp_runtime_invoke is now probably declared as out rather than ref. C# does not let a ref argument bind to an out parameter, so every call site errors. The same call shape appears in VWChatEvent, SetMetadata, PetMetadata and the NullableInt type under Il2Cppfbs.misc. Some of those use other local names (ptr, __exception), but they break in the same way, so I need to fix all of them together. Other generated files probably repeat this pattern, and I still need to check them as well.

The fix is to switch each argument from ref to out and leave everything else alone. The method-info pointers, the instance arguments, the parms construction and the RaiseExceptionIfNecessary check after each call all stay the same. So does how each result is turned back into a managed value: Il2CppStringToManaged for Message, reading a single byte as bool for Logout, ForcedUpdate and the other flags, and wrapping ret for the Offset and Nullable results. I considered adding a ref-taking overload on the runtime side so the bindings would compile untouched. I decided against it because that would split the interop surface and keep the generated code out of line with the real signature. The out form also fits better, because the value going in was never meaningful and only what the runtime writes matters.

The existing `IntPtr exc = default` initialisers can stay. With out they become redundant, but they are harmless. Removing them across every wrapper would only add noise to a change that should be purely mechanical. The void methods AddSuspensionError, AddAccessDeniedError and AddRichError still assign ret and never read it. That is unchanged and not part of this fix.

A few edge cases need thought. Nothing reads exc between the invoke and the raise check, so switching to out does not change what the check sees. A thrown native exception is still rethrown before the code touches ret. This matters most for the bool getters, which dereference the unboxed result and must not run after a failed call. It also matters for the Nullable getters, which always build a wrapper, even one whose HasValue is false. A successful call should leave exc at zero, and then RaiseExceptionIfNecessary does nothing.

For testing, the main check is that the project compiles again without errors on these invoke calls. At runtime I want to pin down three behaviours. First, a normal getter such as Message or Logout on a decoded ErrorResponse returns the same value as before. Second, a static call such as EndErrorResponse still yields a usable Offset. Third, when a native method throws, the wrapper raises a managed exception and does not return a value built from a failed call.